Recordings made by older recorders use the standard SmartEEG header, not the newer extended one. The existing reader tests only cover the newer layout. We need a test proving that such a file still reads correctly, including its mode and patient name, so that older recordings keep opening.

The existing reader tests build a file, write its header into a buffer, append a packet and read it back. They check the header date/time and a device version of 96, which probably belongs to the newer header layout. Nothing covers a file built with SmartHeaderMode.Standard. If mode detection in ReadHeader favours the newer layout, an older recording could be misread without any test failing. I only want to add a test here, not change the reader.

I build a SmartEEGFile in Standard mode, call UpdateSignature, and set the Name to "Sidorov". I write GetHeaderData(4096) into an 8192-byte buffer. Right after the header I put a PACK_SIGNALS_32 frame with a 106-byte payload, built with the SmartPacketTests.Frame helper, so the reader finds a real packet where data should start. A fresh SmartEEGFile then reads the buffer. The test checks three things: ReadHeader returns true, Mode comes back as Standard rather than the newer mode, and Name survives the round trip.